Buying Amy through the camp UI is tested only in memory, so nothing shows that the purchase survives a restart. The economy tests cover that separately, duplicating the UI tests. The UI test should prove that the bought survivor is still owned after reloading.

The survivor test calls TestPlayer.Boot() with no data folder. It asserts only on the live objects: Amy's left-hand weapon, the hidden trade panel and the visible Training section. Nothing in it shows that the purchase was written anywhere. The economy test J14 reloaded from a folder and checked the cards and weapon. With that test going away, and the shop test taking over the pack check in the same way, this test has to carry the persistence check itself.

I give the test its own folder from TestPlayer.NewDataFolder() and pass it to Boot. After the UI assertions, I boot a fresh instance from the same folder and assert that ch_amy's IsInInventory is true. Checking through a second boot, not the live data object, is what proves the purchase was stored. Each test keeps its own folder so no state leaks between tests.